The licence gate in front of the four structural commands has no test coverage. I want a regression test confirming that the gate reports the host's licence answer, reports inactive when that check fails, and opens the host's service portal on request. A regression could otherwise silently change how the commands are gated.

The structural tests cover geometry and validation, but nothing exercises `Evvilin.Structural.LicenseGate`. The gate already takes two host callbacks through `Configure`: a licence check and a portal action. `IsServiceActive` and `ShowServicePortal` are what the commands rely on. I will test the gate directly with delegates rather than driving one of the four commands, because that needs no Revit host and keeps the test focused on the gate's contract.

The test needs to pin three things. When the check returns false, `IsServiceActive` is false. `ShowServicePortal` invokes the configured portal exactly once, which I'll count with a local counter. When the check throws, `IsServiceActive` reports false and the exception does not escape. The gate probably holds static state, so I'll reset it in a `finally` block to a known configuration with a no-op portal. That keeps the test from leaking into other tests in the class.